When a cutting pattern task is in a project's task list, building the task dependency graph does not treat it like the other auxiliary tasks such as section or transformation-matrix tasks. Analysis dependencies are wired up incorrectly, or the task is mishandled. Cutting pattern tasks should be skipped in every place where those other non-analysis tasks are skipped, so projects containing them solve correctly.

In this namespace (SolverM), several loops walk the task list to link analysis tasks to their predecessors by adding guids to postList. Each loop ends its chain of type checks with a branch that skips tasks which don't take part in the analysis ordering. The first skips TransMatricesTask and SectionTask. The second also skips NodalConstraintsTask. The later two also skip CurveFittingTask and MinCurvatureTask. CuttingPatternTask appears in none of these skip branches, so it falls through to whatever each loop does with unmatched tasks. That probably treats it as an analysis-relevant predecessor or triggers the fallback handling.

The narrowest fix is to add CuttingPatternTask to each of the four skip conditions. That keeps the existing per-loop differences, where the lists do not all exclude the same types, instead of merging them into one shared predicate that could quietly change behaviour for the other types. I should check whether any other loops in the file, or other files, do the same kind of type dispatch. A test should build a task list with a CuttingPatternTask placed between analysis tasks. It should confirm that no postList entries point to or from it, and that the analysis chain is identical to the chain built without it.